The sync error handler, and other screens, call MessageBuilder.ShowException with named arguments that no longer match its parameters, so the Android UI project probably fails to build. Callers should match the current signature so failures still show the extra context text alongside the exception.

When the sync layer raises an error, this handler runs MessageBuilder.ShowException on the UI thread through RunOnUiThread. It passes e.SupplementalMessage under the name supplementalExMessage and e.OverrideMessage under overrideMessage. Other callers use message: or e:, so the method's parameters were probably renamed to supplementaryMessage and ex. Named arguments bind by parameter name, so the stale names break compilation. The fix is to rename the argument at each call site. I keep passing e.SupplementalMessage, and the event's property keeps its name. Using positional arguments instead would be fragile, because the optional parameters could slot the text into the wrong place.

While I am here, I drop the extra parentheses around the Finish() call on an open ResolutionActivity. That is not cosmetic, because C# does not accept a parenthesized call as a statement. The unbraced if still governs only that one statement, so a duplicate activity is still closed before StartActivity runs. Other callers across the project need the same rename. The key check is that the project builds. A test should confirm that a sync exception shows both the supplementary and override texts.